Code under the DRAREREX.Framework.UI.GraphicControls namespaces names framework types as System.EventArgs, System.Type, System.Guid, and so on, and some files put using System.Linq inside the namespace block. C# resolves those names starting from the enclosing namespaces. So anything called System that sits closer in that chain takes over the name, and the code stops compiling or binds to the wrong thing. These controls should always refer to the real .NET System namespace, whatever else in the solution is named System. Behaviour must not change.

In the rule views, the overrides OnRemoveParameter and OnAddParameter take a System.EventArgs. The type checks compare parameters.Data as System.Type with typeof(ExportAgentPropertyView) or typeof(AllInOnePushEventPropertyView). The AllInOne setter calls System.Guid.TryParse on the first Camera entry. Every one of these is a partly qualified name. The compiler looks for System first in DRAREREX.Framework.UI.GraphicControls.UniversalControls.Rules, then in each enclosing namespace, and only then at the root. Using directives placed inside the namespace block resolve the same way. My guess is that the work alongside this introduces, or makes visible, a System namespace or type somewhere in that chain. That would make these references ambiguous or wrong. The same pattern runs through the other GraphicControls files: DesktopLayout, VideoFrame, Timeline, Widget and the dialogs.

I will prefix each reference with global::, which ties it to the root namespace no matter what is nested. Moving the using directives outside the namespace would fix the usings but not the inline names like System.EventArgs. Aliases would add noise to every file. Renaming whatever is called System may not be up to these files. global:: is mechanical, keeps the code readable, and changes no behaviour. The Camera and AllInOne logic and the Span assignment stay exactly as they are. MapBlConverter in the business layer needs a different fix: it qualifies Func as System.Func. I should check that nothing in its namespace chain captures System there as well.

I still need to find any other partly qualified System references under the affected namespaces, designer files included, since the build will not catch them all at once. Compiling cleanly is the main check. Beyond that, the existing behaviour tests for the rule views should still pass. That covers adding an export agent copying Rule.Span, and the AllInOne result for several cameras, a GUID camera, or a single path with fewer than two slashes.